The trainer registry is registered as a singleton, but nothing registers the ML.NET or TorchSharp trainer providers with the container. The registry therefore finds no trainers and training cannot choose any algorithm. Both backends need to be available through the standard service setup.

Right now the service-collection extension in GalreMex.DependencyInjection only adds ITrainerRegistry as a singleton backed by TrainerRegistry. The registry is meant to read every ITrainerProvider from the container. ML.NET and TorchSharp live in their own trainer assemblies, and nothing pulls their providers in here, so the registry probably resolves an empty set. TrainingService depends on ITrainerRegistry, so it would have no trainer definitions to work with.

I plan to call the extension methods those assemblies expose, AddMLNetTrainers and AddTorchSharpTrainers, right after the registry registration. I'd rather not list each provider type here. That keeps this composition root free of each backend's internals, and each project owns its own registrations. Registration order only matters if the registry relies on enumeration order, so I need to check whether ML.NET should come first. I also need to confirm this project references both trainer projects. A test should build the provider, resolve ITrainerRegistry, and assert that trainers from both backends are present. It should also check that the registry is the same instance across resolutions.